When I import an Excel sheet for renaming, an extension column headed "后缀" is ignored. The new names come out without the extension the sheet gives, even though the exporter writes that column. Importing an exported sheet should keep and apply the extension column.

Right now the reader walks the header row and maps only the new-name, path and lookup columns by their Chinese headers into newCol, pathCol and findValue. Any "后缀" column is dropped. The rename side checks whether the DataTable has a "后缀" column and, if so, appends its value to "新文件名". So the extension never reaches the rename step. The export side probably writes "后缀" when the extension option is on, so an exported sheet doesn't survive the round trip.

I'll detect the header into an extCol index. The "后缀" column gets added to the returned table only when the header exists, and is filled per row through GetRowString. That way the consumer's Columns.Contains check still tells sheets with the column from sheets without it. Adding the column every time would leave it holding DBNull for sheets without the header, which the consumer's (string) cast would throw on, and keeping it conditional matches how the consumer checks for it. A test should import sheets with and without the header and check the resulting names.